A number of local variables across the game scripts have short, meaningless names such as Tempf, cvd, qe, v, m, i and child, so the logic is hard to follow. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In the sprite animation update, Tempf is the signed per-frame step. Its sign comes from comparing FromV3.x with ToV3.x, and its size is Speed times Time.deltaTime. That step is then subtracted from the sprite's local x position. The name says nothing about this. Calling it step fits the comment above it, which talks about stepping toward ToV3. The same cleanup applies to the other scripts. Quest visibility flags become visible, the combo field becomes comboValue, the talent purchase flag becomes bought, the talent 13 accumulator becomes gold, and the statistic local becomes monsterBuy.

I am only renaming, not restructuring. I could also split the long ternary into its own lines, but that would mix a logic edit into a pure rename. Each rename must cover every use in its scope. Renaming TalantBuy's inner i to gold matters because i is also the purchase loop counter in that class, so the new name removes a confusing reuse. The comboValue field is private, so nothing outside Control should refer to it, though a quick search is still worth doing. No test beyond compiling and a quick play check of sprite movement should be needed, since the arithmetic and conditions stay as they are.